The animation effect editor's view does not react to anything. When the model refreshes, the animation, event and effect lists, the event-node markers on the timeline, the node detail panel and the play bar all stay as they were. Added or loaded events never appear as clickable markers. The editor needs to redraw each part when told to, so an effect track can be built, browsed and edited visually.

The view's UpdateView receives the sender and a refresh name, but its body is empty, and so is _addEventNode. The controller raises refresh names such as "NewEvent" and "EffectDesList", so nothing reaches the screen. I'll cast the sender to ModelAnimEffectEditor and switch on the name. The list names go through the existing UpdateList with the matching model list. "NewEvent" clears the node markers and re-adds one for each node in AnimEventTrack.EventList, so a rebuild from the sorted list is the source of truth rather than patching in single markers. "EventNodePanel" pushes CurrentEventNode into the panel and its time fields. "PlayBar" updates the bar and sets TimeBar from the model's normalizedTime, which now has a getter. "PlayBarNoTime" leaves the slider alone, probably to avoid feedback while the user drags it.

In _addEventNode I create a WGEventNode, hook OnNodeClick to Controller.OnEventNodeClick, and place it at node.time / maxTime scaled by CtrlAnimEffectEditor.MaxTimeBar. When maxTime is not positive I put it at 0 to avoid dividing by zero. A test should check that loading a track yields one marker per event at proportional x positions. It should also check that clicking a marker opens the panel for that node, and that a zero-length clip doesn't throw.